Several web connector test classes each carry their own private copy of the same job-completion check. That check asserts the POST returned OK or Accepted, pulls the job Id out of the response, and confirms the job reads back as completed. The copies are identical and can drift apart when one gets fixed. The check should live in one place that every test class can reach. The clone/move host tests, the template/export/import tests and the disk volume tests should all keep asserting exactly what they assert today.

Each of these test classes defines a private `AssertFinished` that takes the `Tuple<HttpStatusCode, string, string>` returned by `host.Send`. It asserts Item1 is OK or Accepted, using Item3 as the failure message. It regex-matches `"Id":"..."` in Item3 to get the job id, then sends GET `jobs/{id}` and expects `"Completed":true` in the body. The only outside dependency is `host.Send`, and `host` is the shared test host object every class already holds.

The test host is the natural home. It already owns `Send`, so a public `AssertJobFinished` method on it can call `Send` directly, and every class reaches it as `host.AssertJobFinished(...)` with no new base class. A base test class would also remove the duplication, but these classes probably have their own setup and disposal. Pulling them under a common parent means touching more than the check itself. An extension method is another option, but it adds a new static type for what is really the host's own behavior.

I'll move the body over unchanged so behavior is identical. That includes an existing quirk: when the regex finds no Id, the group value is empty and the follow-up GET goes to `jobs/` rather than failing cleanly. I'm not changing semantics here. In this class I'll delete the private method and switch both call sites, clonehost and movehost. I'll do the same in the template/export/import class and the disk volume class. In the export test, the response is still held in a variable before the check, because the test later matches `FileID` in it. No new test is needed. The existing tests passing unchanged is what shows the shared helper behaves like the copies it replaces.